In the list-values setter, the flag that ends up in `panelButtons.Visible` is called `hideButtonPanel`, but when it is true the panel is shown. Readers misread the logic. The flag should be named for what it actually means. Behaviour must stay exactly the same.

The setter starts the flag at true and appends the incoming items to `chkListValues`. It clears the flag when an item's `StateOfValue` is Checked or UnChecked. Added items leave it alone. The setter then assigns the flag directly to `panelButtons.Visible`. So a true value means "show the buttons", which is the opposite of what `hideButtonPanel` says. The code is right and the name is wrong. I prefer renaming the variable to `buttonsVisible` over flipping its starting value and negating it at the assignment. A rename keeps every branch and the final assignment untouched, so it cannot change behaviour. The `butRemove`, `butSave` and `butAdd` enablement below it stays as it is.

The same kind of naming cleanup is worth doing nearby. I am also renaming `beOpen` to `intervalAllowed`, since that flag holds `IntervalSubAllowed`. Nothing outside these locals depends on the names. Existing behaviour should be pinned down before the rename, by checking panel visibility for an empty value, for only Added items, and for a mix that includes Checked or UnChecked items.